When installing with "only if newer", files that were updated are often not replaced, because creation time is not a reliable measure of a file's age. Copy failures also vanish without trace. And clearing the property panel leaves stale groups behind, so they linger when the panel is filled again. These should be fixed.

The copy loop decides on the OnlyIfNewer overwrite by comparing File.GetCreationTime of the source and the destination. Creation time does not reflect the content's age. A copied or re-extracted file gets a fresh creation time, and an updated file can keep an old one. Last write time is what actually tracks changes, so I compare File.GetLastWriteTime on both sides. The bare catch swallows every failure. I can't simply log everything, though, because File.Copy throws whenever the destination exists and overwrite is false. That is the expected outcome for the "keep existing" modes. So I log e.Message through form.logger only when Overwrite is All or the destination does not exist. Those are the cases where a failure means the file wasn't placed as requested.

The clear method resets Controls and properties but not groups or groupControls. Those probably survive into the next population and produce stale or duplicate group entries, so I clear them too. The other installer path uses the same creation-time comparison, so it needs the same switch. A test should check that a newer-modified source replaces an older destination, that a skip in OnlyIfNewer mode is not logged, and that groups are empty after a clear.